When a list of tasks is ordered by start date, tasks that share the same start are silently dropped. Only the first task at a given instant is kept. All tasks passed in should come back, sorted by their start. Otherwise tasks that start together go missing from later processing.

Today f_getListeTacheByOrdre fills a SortedDictionary keyed on Date_Debut_Tache alone. It skips the add whenever ContainsKey is already true for that date. So when two tasks start at the same moment, the second one never reaches the result. This is a real case: T4 and T5 in the scenario both start at 16 h on M2. Another part of this work also snaps starts to the minute, which probably makes equal starts more common, because 07:59:59 becomes 08:00.

I could switch to a list and sort it, or use a lookup with several values per key. The smallest fix that keeps the sorted-dictionary shape is to key on the pair (start date, task id). Ties then break by id, which keeps the order stable, and the ContainsKey guard only catches an id that appears twice in the input. A test should pin down two tasks with equal starts: both come back, ordered by start, with the lower id first.